The pause menu and hint pop-up code in GameManager casts the result of GetComponentsInChildren<Transform>() to Transform[] with "as". That call already returns that type, so the cast is noise that makes readers wonder whether the result could be null. It should be tidied without changing how the menus fade in.

In both the pause menu branch and the hint pop-up branch, the code collects child transforms with GetComponentsInChildren<Transform>() and then applies "as Transform[]". The generic overload already returns Transform[], so the "as" conversion does nothing. It also hints that a null result is possible, which it is not. I want both call sites to assign the result directly. Nothing else in the loops changes: the alpha 0.4 check, the skip of the parent transform and the OTTween calls all stay as they are.

This is a redundant-cast cleanup, and the same kind appears elsewhere. In Arrow, an explicit (double) cast before System.Math.Floor is being dropped at the same time. The existing comment inside the pause menu loop says every child that is not at 0.4 alpha must carry an OTSprite or the line throws. That constraint is untouched here, and I am not addressing it. No behaviour changes, so a test only needs to confirm that both pop-ups still fade in their children as before.